The sandbox mission's event picker crashes when every defense post is filtered out because the player's helicopters are nearby. Once the list of candidate posts is empty, choosing the enemy post line throws, for either player team. Event selection should instead go on quietly: offer no capture-defense-post event for that line and keep the mission running.

In both team branches, the code collects defense spawns and drops any with a player helicopter within 300f, using Battlefield.GetHelicoptersInRange. It then sorts by postLineForTeam1 (descending in one branch, ascending in the other) and reads defenseSpawns[0] to pick the enemy's current line. The old comment claims a Count > 0 check guards that read, but no such check exists. When the helicopter filter removes everything, the index throws. The fix is to read index 0 only when the list is non-empty and fall back to 0 otherwise. With an empty list, FindAll finds nothing, so no CaptureDefensePost goes into eventCandidatesNeutral. The later RemoveAll on currentLineEnemy is also a no-op, so the fallback value never matters.

I prefer this inline guard to returning early or skipping the block. The rest of each branch probably still has work to do, such as the friendly-line handling the comments mention, and a guard keeps that flow unchanged. I should still check whether that later code indexes defenseSpawns again and needs the same protection. I also have to fix the misleading comment. A test should cover each team: place player helicopters in range of every defense post and confirm that no exception occurs and no capture-defense-post candidate is added. A second check should confirm that a partially filtered list still yields the posts on the correct extreme line.